The image bundles that the web service serves for the handhelds, the electronic menu, the kiosk and the food court come out wrong when the service runs on a host whose path separator is not a backslash. The image-writing code glues folder and file names together with hard-coded backslashes. There such a backslash is just a character in the file name, so the images never land inside the Productos, Grupos and similar folders, and the downloaded zip lacks the expected entries. The bundles should hold their images inside the right folders on any platform, just as they do on Windows.

Right now the constructor builds its root by appending "MenuElectronico\\" or "ComanderoMovil\\" to the base root. It then appends the folder names for products, groups and the rest directly onto that. The per-image writers build their targets as pathOutPut + "\\" + nombre + "." + extension for the File.Exists check and the File.Delete, and as pathOutPut + "\\" + nombre + ".png" in the bitmap.Save branches. The video code builds its source folder as rootDomain + "images\\videos", both in the copy loop and in GenerarVideo. On Windows all of this works. On a host that uses '/', each backslash becomes part of a file name. What gets written is a flat file called something like "ComanderoMovil\Productos" in the base folder instead of a directory tree, and the zip never gets its folder structure.

So the cause is the literal separators, not the zipping itself. I want the same layout expressed through the platform's own separator. Where a name is joined to a directory I'll use System.IO.Path.Combine. That covers the image targets and the images/videos folder, including the nested lookup of a single video by nombre. I won't build it from a string with a '/' in it, because that would only move the problem the other way.

The constructor root is the one place where Path.Combine doesn't fit cleanly. The comment there explains that the trailing separator exists so that dirproductos, dirgrupos and the others can be appended directly. It also says crearZIP rebuilds the same root without the separator, so the two staging folders match. I want to keep that contract rather than rewrite every dir* assignment. So I'll keep the root ending in a separator, but use System.IO.Path.DirectorySeparatorChar instead of a backslash, and update the comment to say "separator". On Windows the resulting strings are byte-for-byte what they were before, so nothing changes there.

A few edge cases. Path.Combine tolerates rootDomain with or without a trailing separator, which the old concatenation quietly depended on. Path.Combine also drops everything before an argument that is rooted. The names passed in are product and group ids, GUIDs and priority numbers, so that probably never happens, but it is worth keeping in mind. Videos still copies nothing and creates no Videos folder when the source folder is missing. That check now looks at the combined path, so it behaves the same as before.

The fix isn't confined to this file. The web service model that builds the ComanderoMovil Productos and Grupos paths from workingFolder, and writes images as outputdirectory + "\\" + id, has the same hard-coded separators and needs the same treatment. In that zip routine, exito is set to true even when zip.Save throws. It should only be set once the save succeeds, so a failed save is no longer reported as success. I'll also need a look at crearZIP and any other place that rebuilds these roots, to make sure they agree on the separator.

A test should go through the real routes. It seeds a product, a group, kiosk start images, a payment form and a kiosk connection, each with a small PNG. It then calls Imagenproductos, ImagenesMenu, ImagenesKiosco and ImagenesFoodCourt, each of which should answer "true", and downloads the matching zip through DescargaZip. It should assert entries such as Productos/PR9IMG.png, Grupos/G9IMG.png, Inicio/-9.png, FormasPago/FP9IMG.png and Conexiones/<guid>.png. It should also check that the food-court bundle doesn't carry the product image. Those folder-qualified entry names are exactly what breaks when the separators are wrong.